When the AR scene is disabled and then re-enabled, the overlay and AR touch handling misbehave. EasyTouch handlers stay subscribed while the object is inactive, and the instructions canvas never reappears. Flipping also leaves overlays with a degenerate rotation instead of an upright one. Toggling the scene should work cleanly.

OverlayController unsubscribes its EasyTouch handlers (On_Twist, On_PinchIn, On_PinchOut and the rest) only in OnDestroy. If it subscribes in OnEnable, as ARController does, then every disable and re-enable cycle adds another subscription while none are removed. Handlers then fire more than once, and they also fire while the object is inactive. I'll move the unsubscription to OnDisable so it pairs with the subscription. OnDisable also runs before destruction, so teardown is still covered. I still need to confirm where OverlayController subscribes.

In the flip loop, rotation is reset with new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not a valid rotation, so it can yield NaNs or odd results. Quaternion.identity is what "no rotation" means. In ARController I'll pair the handlers the same way, and make OnEnable turn arInstructionsCanvas back on, because Update only ever turns it off. A test should toggle the object several times and check that each gesture triggers one callback and that the canvas shows again. It should also check that flipped overlays end up with identity rotation.